When one of the column–beam connection routines (for example CB_Stiffener) fails partway through, it leaves the model's work plane switched to its temporary local coordinate system. Afterwards the user's current plane is wrong. On any failure the routines should put back the work plane that was active before the call.

Each of these routines reads the current work plane into YuanZuoBX with SheZhiZuoBX.GetMoxingZBX() inside the try block. Then it switches planes with DaoZuoBX and builds the parts. The catch block is empty and the method returns false. When anything throws, the plane is never restored. That happens, for instance, when a beam on the column flange has an axis that never meets the web plane. I move the capture above the try so the saved plane is in scope in the catch, and I call GuiHuanMoxingZBX(YuanZuoBX) there. I keep the existing structure rather than adding a finally block, because the success paths presumably already restore the plane before returning true. Every routine in the file that follows this pattern gets the same treatment.

The test pins down the failure case. It sets a non-global plane with an offset origin and rotated axes, then calls CB_Stiffener on a flange-side beam. It asserts the call returns false, then checks that a sample point transforms to global the same way under the current plane as under the original one.